The module startup and teardown code in Module1 is hard to read and maintain. Its state fields and helper methods carry opaque two-letter names such as ca, cc, cg, cd, co, cn, cm, iu, iv, jl, jo, ka, jz, kc and kn. Readers have to keep a legend comment in mind, or trace each call, to follow the load, unload and exit logic. I want every one of these to have a name that says what it holds or does, with comments updated to match. Behaviour must not change, and the module tests must still pass after they are updated to the new names.

Right now the lifecycle of Module1 runs on a handful of cryptic identifiers. Four fields record progress. ca marks the per-process start as done, cc marks the native start as done, cg records that this module did the native start, and cd counts the domains that have started the module. Three fields, co, cn and cm, describe the process exit list: its begin, its end and its capacity in slots. The helpers are just as terse. iu and iv test whether the per-process and native initializer tables are non-empty. ix runs the default-domain callback, jl runs the initialization stages, and jo undoes the default domain. ka and jz check for and create the exit-list lock, and kc and kn are the reset routines placed on the app-domain and process exit lists. The code only reads at all because comments spell out what each letter pair means.

That reliance on comments is the real problem. A comment such as "_cexit runs only if cg was set" forces a lookup every time, and a legend comment can drift away from the code it describes. If the names carry the meaning, most of those explanatory comments become unnecessary. The ones that remain can refer to the names directly.

For the names themselves I have two sources of style. The exit-list fields sit next to __onexitbegin_app_domain, __native_startup_state, _atexit_m and _exit_callback, so I name the process list __onexitbegin_m, __onexitend_m and __exit_list_size to match. That keeps the two exit lists visibly parallel. For the flags and helpers I use plain descriptive names: perProcessInitialized, nativeInitialized, nativeInitializedByModule and domainCount, then HasPerProcess, HasNative, DoCallBackInDefaultDomain, InitializeStages, UninitializeDefaultDomain, ExitLockExists, CreateExitLock, ResetAppDomain and ResetProcess. I considered keeping the short names and only improving the comments, but that leaves the cost in place at every use site.

This is purely a rename, so every reference has to move together. That covers NeedsInitialization, ProcessExitCallback, the two decrement paths in DomainUnload and Cleanup, the constrained-region increment in Initialize, EnsureInitialized, the exit-list setup that allocates 128 bytes and sets the capacity to 32, and _atexit_m and _exit_callback. It also covers the function-pointer registrations in RegisterAppDomainExit and RegisterProcessExit. Those take the address of the reset methods, so they must follow the new method names. Several comments mention the old names inline, and I reword them to use the new ones. The legend comment on ka and jz becomes redundant, so I drop it. The field summaries I rewrite in prose.

The edge cases are all about preserving behaviour exactly. The atomic decrement-and-test must still let only one caller see last as true. The counted guard must still keep Cleanup from lowering domainCount below its real value. Clearing nativeInitializedByModule after _cexit must still make a second exit callback skip it. Since nothing but names changes, the logic stays as it is. I still need to check for any other file in the project that touches these members.

The module tests read Module1.cd, Module1.ca and Module1.co directly, so they must switch to domainCount, perProcessInitialized and __onexitbegin_m. The assertions should keep their current meaning. After load, domainCount is 1 and perProcessInitialized is true, with every stage Finished. After an unload both counters are back to zero, the states are NotStarted, and both exit-list begin pointers are null. A second unload leaves domainCount at 0. A fresh ModuleLoad brings it back to 1 with the per-process stage Finished. If those all pass, the rename has kept behaviour intact.